Each time a hint picture is shown, the pictures it pushes out of the hint boxes are never released. In a long study session these orphaned images pile up and hold memory and file handles. Images that no hint box displays any more should be freed promptly.

When another hint picture is requested and three or more pictures are involved, the method moves pictureBoxHint2's image into pictureBoxHint1, shifts the others left, and loads the new one so it ends up in pictureBoxHint3. Whatever pictureBoxHint1 held before is simply overwritten, and so can any other slot whose image is replaced. Nothing disposes those Image objects, so their GDI resources and any file locks stay alive until the finalizer gets to them. I plan to capture the three current images before any reassignment. Afterwards I dispose each one that is non-null and no longer referenced by any of the three boxes.

Comparing against all three boxes matters because the shift reuses the same instances. An image moved from box 2 to box 1 must survive. Comparing against only its old slot would dispose a picture that is still on screen. I will run the disposal in a finally block, because the load can fail and the method returns early from its catch. Even then, any image that was already displaced still gets freed. A test should check three things. After several hint clicks, only the displaced images are disposed. Images that are still visible stay usable. A failed load leaves the visible images intact.